When a document type has no naming rule, an upload that fills in a document code still logs a "DocumentCode" result, as if the code were outside a value list. Such files have no value list to check against, so this warning is false and should not appear.

In the value-list check in the wrapper, the loop over uploaded files looks for a match. It skips the file with `continue` only when `foundIt` is true; otherwise it goes on to report the code as out of the list. A file whose type has no naming rule is probably left out earlier by the code check, and its `s` ends up null. Since nothing matches for that file, `foundIt` stays false and the file is wrongly reported. I'll also skip when `s == null`, with a short comment saying why. Treating a null `s` as "nothing to check" is simpler than building an empty value list for these files, and it keeps the real mismatch path the same.

I still need to confirm that `s` is null only in this case. For the test, I'll take the Pw005 project, clear `docNameRuleParts` in ChaosDesktop.xml, upload a folder, and assert that no log result has the Action "DocumentCode".